When the modify accept/reject window opens from anywhere except the blue-book path, it removes the script pad from the focus invoke list through a key it reads from a shared store. That store member is being retired. The window needs to keep removing the right entry without depending on it.

In the show logic of ModifyAcceptRejectWin, when IsBluBookInvoke on the shared modifyAcceptRejectViewModel is false, the window calls UFTFocusAssist.RemoveFrmInvokeList with NorenStores.ScriptPadStore.InvokeKey. The shared stores are being slimmed down in several places. AcceptRejectWindow, for example, stops using NorenStores.FormIds.frmRMSPos and gets its own frmRMSPos constant. So I won't depend on ScriptPadStore here. I'll declare a private const string in this window, ScriptPadInvokeKey = nameof(ScriptPadInvokeKey), document it as the script pad's invoke-list key, and pass that instead. That matches the sibling window's approach.

The risk is the string value itself. nameof gives "ScriptPadInvokeKey", and that must equal the key the script pad actually registers under. I still need to check where the script pad adds itself to the invoke list and make it use the same text. If it doesn't, the removal silently does nothing.

The blue-book branch is untouched. A test should open the window from the script pad and assert that the entry leaves the invoke list. It should also open the window via blue book and assert that the entry stays.